The encode and decode methods in the VP8 wrapper, and in the matching JPEG and Opus wrappers, each put the result view into a temporary local that is only used to return it on the next line. Tidy these returns so they read the same across the media wrappers. Behaviour must not change.

FMVP8Encoder's encode method and FMVP8Decoder's decode method each call into the wasm module. If the size is negative they return null. Otherwise they build a Uint8Array over HEAPU8.buffer at this.vp8Ptr or this.yuvPtr with length _size, store it in encodedData or decodedYUV, and return it straight away. The local adds nothing. The same shape shows up in the JPEG and Opus wrappers, two of which also have a stray double space in their constructor calls. I want to return the view directly everywhere so the wrappers look alike.

This is purely cosmetic. The offsets, lengths and null checks stay exactly as they are. The returned array is still a view into wasm memory, not a copy, so callers that hold onto it across calls see it overwritten, just as they do now. No new test is needed. Existing encode and decode round-trips should still produce the same bytes and lengths.